Starting a game from the play-live flow has two problems. It always presents on the key window's root controller, so nothing opens when another screen is already shown. It also writes the chosen level into stored user defaults. The game screen should open over whatever is showing, and the level played should reach the share text ("played against Level 2") without being saved.

Today StartGame takes KeyWindow.RootViewController and calls PresentViewController on it. When another controller is already presented there, that call probably has no effect, so the game never appears. The method also stores the level under the "LEVEL" key in NSUserDefaults. The model's CurrentAlgo reads that key back, and so does the game-over code that fills GameLevel in ShareGameInfo. I'd rather keep the level in memory: I'm turning CurrentAlgo into a settable property backed by a static field, and StartGame sets it. The share data then reads model.CurrentAlgo instead of the defaults. To present on the right screen I'll use a TopViewController() helper on UIApplication. Level 0 still opens ChooseLevelTabBar and sets nothing.

The tests that asserted the stored "LEVEL" value have to go. In their place, the play-live test should pick Level 2, resign, and check that the share text ends with "because I played against Level 2." I still need to look at the other places that read "LEVEL" from defaults.